Rollback jobs fail to figure out which machine is being restored. The restore job and its helper look up that machine from the job's agents, but the rollback request carries none. Rollback requests should identify the protected agent that owns the chosen recovery point so the restore proceeds correctly.

Right now the validation step calls _recoveryPointsProvider.GetRecoveryPoint(request.RecoveryPointId, false) only to check for null. If it is null, it throws RecoveryPointCouldNotBeFound. Otherwise it discards the result and moves on to VerifyNoRollbackRunningFor(request.Target). Nothing fills request.AgentIds. Downstream, the restore job and its helper read the machine from the job's agents, so they probably end up with an empty collection and cannot resolve what to restore. I already have the recovery point in hand, and it knows its AgentId. So I keep the result in a local and set request.AgentIds to a new AgentIdsCollection holding just that id. This beats making callers supply agents, which could disagree with the recovery point.

Any AgentIds a caller has already set get overwritten on purpose, because the recovery point is the authority. The null check still runs before the id is read. I still need to check that the job and helper really read AgentIds at the point where I expect. A test should confirm that a valid request ends up with exactly the recovery point's agent id, and that a missing recovery point still throws before anything is assigned.